Saved family searches in the Load Family dialog do not carry over between loads. A user runs a search such as "casement", saves it under a name, and cancels. When they open Load Family again, the saved search is not in the search button's drop-down, so they have to type it again. Saved searches should outlive the dialog: the next load should list each one by name (for example "1) Casements"). Picking it should run the same conditions and return only the matching family types, here just "Casement 600" from a window family.

A saved search is an FSSavedSearch: a SearchName plus a list of FSSearchCondition. Each condition holds a Value typed as object, an FSPropertyDef and a SearchOperator. The FSPropertyDef carries DisplayName, Id, FileElementDataType, IsSearchable and IsSystem. Every property has a private setter and is set only through a constructor, and none of these classes has any serialization attributes. As plain objects they work within one dialog's lifetime. But the search has to be written out when the user saves it and read back on the next Load Family. That shape cannot be reliably rebuilt by a serializer that only handles public read/write properties and a public parameterless constructor.

I will mark FSSavedSearch, FSSearchCondition and FSPropertyDef with DataContract and put DataMember on each property. DataContractSerializer can then write and restore private setters, and it does not need a parameterless constructor, which FSSearchCondition and FSSavedSearch lack. I prefer this to making the setters public or adding parameterless constructors for an XML serializer. That route would open these objects to mutation everywhere just to support persistence, while the constructors stay the only intended way to build them. The code that actually stores and reloads the saved searches needs a look to confirm it uses a data contract serializer and puts the data somewhere that survives between commands. I expect it does, or that it has to change to do so.

The edge cases sit in the loosely typed parts. Value is declared as object, so primitives such as strings, numbers, booleans and dates round-trip, but any other runtime type would need to be registered as a known type. I should check what the search UI actually puts there. FileElementDataType comes from the web services assembly and SearchOperator is an enum. Enums serialize by member name, so renaming a member later would break searches that are already stored. An empty or missing store should simply mean no saved searches.

The test should pin down the whole user path. Open a model and search "casement" in SelectEntityDialog. Save the search through m_toolStripMenuItemSaveThisSearch, typing "Casements" into the SavedSearchName dialog, then cancel the load. On the second Load Family, the drop-down item "1) Casements" must exist, and running it must leave exactly "Casement 600" in the Entities list. That proves the conditions came back, not just the name. I will also fold the repeated sidebar search steps into a FamilySearch helper that the existing load test can share.